Some arithmetic carries explicit casts that do nothing, such as casting an integer texture height to float right before dividing it by a float. These trigger redundant-cast warnings and clutter the code. Remove them so the code reads cleanly, with no change in behaviour.

In the snapshot preview setup, `widthToHeigthRationImage` is computed by casting `_snapshotCache.CurrentSnapshot().height` to float and dividing it by `_snapshotImage.rectTransform.sizeDelta.y`. The divisor is already a float, so the integer height is promoted anyway and the division is floating-point either way. The cast changes nothing, and dropping it keeps the result identical. The next line already divides the integer `width` by that float ratio with no cast, so removing this one also makes the two lines consistent. I am keeping the odd variable name as it is, because renaming it is a separate task.

The same redundant-cast cleanup applies elsewhere. In `GameCamera`, the `(T) null` branch of the conditional does not need its cast. In `QuaternionQuantizer`, the second `(float)` on `range` is redundant because `mappedVal` is already cast. Edge cases are unaffected: a zero preview height still divides the same way. A useful check is that a 1920×1080 snapshot still gives a 480 px wide preview in a 270 px tall box.